In the BsonExtensionsTests round-trip test for `created_at`, the same document is deserialized into an `Order` twice, once for each assertion. The duplication makes the test harder to read. It also means the assertions may not be checking the same object. Both checks should run against a single deserialized order.

Right now the test builds a document from `Order.Sample()` and overwrites `created_at` with a UTC `BsonDateTime`. It then calls `BsonSerializer.Deserialize<Order>(document)` in two separate assertions. The first checks that `CreatedAt` comes back as 2020-02-03 12:05:06. The second serializes a fresh deserialization back and compares `created_at` to the string "2020-02-03 12:05:06". Because each assertion deserializes on its own, the round-trip check isn't really tied to the instance whose `CreatedAt` was verified. It also repeats the same noisy call.

I'll deserialize once into a local `order` and run both assertions against it. The expected values stay as they are. The later part of the test still calls `BsonSerializer.Deserialize<Order>(document)` directly inside `Assert.Throws<FormatException>` after setting `order_date` to "2024/01/05". It needs to, since the exception has to come from that call, so I'll leave it alone. With one instance, the test shows that the value read in is the same value written back out.